Several internal helpers in the attribute code share the single-letter name `a`. One resolves an attribute through the requester, series and global chain. One gives a series its own gallery. One looks up the point attributes stored for an exact series and point. At call sites such as `this.a(...)` or `GetSeriesAttributes(first).a(...)` the name does not say which of these is meant, so the code is hard to read and easy to misuse. Each should have a name that says what it does, and behaviour should stay exactly as it is.

In this file, `this.a(attributeCode, -1, -1, this)` is the fallback path of the attribute getter. `this.a(gallery, galleryIndex, galleryType, galleryTypeEx)` follows a gallery switch and comes before `SyncGalleryAttributes`. The same call is made per series through `GetSeriesAttributes(first).a(...)`, and also on `target` when a single series is addressed. The remaining series are reset with `a(Gallery.Lines, 1, null, null)`. Overloads are what tell these calls apart. A reader has to look at the argument types to know whether a call resolves an attribute or assigns a gallery, and the points collection has a third `a(int, int)` that means something else again.

I'm giving each its own descriptive name instead of just adding comments. Comments don't help at the call site, and the doc summaries already say what each method does. The attribute resolver becomes `ResolveAttribute`, matching its "general resolution path" summary. The gallery setter becomes `SetGallery`, and the exact-key lookup becomes `FindStored`. That last one is different from the existing `FindPoint`, which only forwards to it. I'll keep `FindPoint` for now rather than merge the two. Merging would mean deciding which name callers should use, which is more than a rename.

All three methods are internal, so only callers inside the assembly need updating. In this file that is the attribute getter, the two gallery-switch paths, the per-series loops and the single-series call on `target`. Other callers sit in the resolver, the highlight code, the text-formatting code and the points collection. I still need to search for anything reaching these methods by name through reflection or serialization. Nothing should change in behaviour, so the existing gallery-switching and attribute-resolution tests should pass unchanged. The cases that matter most are resetting surplus series to Lines and fallback resolution with series and point set to -1.